The error handlers in the Sinc class no longer build their log message. In VerseoUsuario_podeSinc, AdicionaUser_Sinc and the similar handlers in the other Sinc files, the bare `DateFormat.GeneralDate` argument to `FormatDateTime` no longer resolves to the VB date-format enumeration. The project should compile again, and each handler should keep writing the same entry: response, error, stack trace, Windows user and timestamp.

Each catch block builds msgLog by concatenating strResponse, the exception message and stack trace, Environment.UserName, and FormatDateTime(Date.Now, DateFormat.GeneralDate). It then passes the result to _log.Log with a title. The unqualified `DateFormat` is probably ambiguous or shadowed now, perhaps because an import or a type of the same name is visible in the Sinc partial class. The same kind of resolution problem is behind the neighbouring fix that fully qualifies Solar.Extencao.ExtencaoSolar as Extencoes_Solar.Solar.Extencao.ExtencaoSolar. I would not rename or remove whatever introduces the clash, because other code may depend on it. Fully qualifying the name as Microsoft.VisualBasic.DateFormat.GeneralDate is the narrowest fix, and it does not change the output format.

The same expression is repeated in every Sinc partial, so each occurrence needs the same qualification. That includes the one in AtualizarContasAPagar that uses `+` instead of `&`. The AddParameter call for "endereco" is a separate fix that likely belongs with these; it gets an explicit ToString. Nothing in the log text changes, including the separators, the paths and the strResponse caveat noted in the comment. The main check is that the project builds. If a test is added, it should confirm that a forced exception writes a log entry whose timestamp is in the GeneralDate form.